When a road alignment tied to a fillet is erased after the fillet was set up, the road-region split (the btnYolBolge action in KoridorMenu) should not fail. It should report that fillet's connecting-road handle as invalid, the way it already does for null or invalid handles, and carry on.

Right now the guard after GetObjectIdFromHandle only rejects start or end road ids that are IsNull or not IsValid. A handle that points to an erased alignment still resolves to a non-null, valid ObjectId, so it gets past the check. Later code that opens it for read with openErased false will probably throw instead of counting it. I'll add IsErased for both ids to the same condition. That case then goes through the existing path: MissingRoadConnectionCount is incremented and the message "Bağlanan yol güzergahı Handle bilgisi geçersiz." is added.

Other places repeat this handle-to-alignment lookup with tr.GetObject(..., false), checking only IsNull. They need the same erased check so that they get null instead of an exception. I'd rather reject the id up front than open it with openErased true and then test the entity, because the erased road is simply missing. A test should erase road B after the fillet baseline exists, run btnYolBolge, and assert that the message appears.